On the pyrometry screen, the "Temp. Topo Média" item under "Gás de Topo" should chart the average of the left and right top gas temperature readings. Choosing a group and item pair that the screen does not list, such as "Ferro Gusa" / "Peso", should leave the chart empty. Neither behaviour is pinned by a test yet, so a regression could slip through unnoticed.

The chart on frmPirometrias is rebuilt by AtualizaGrafico, which takes a group, an item and a date range and fills chartControl1. For "Temp. Topo Média" it probably plots a computed value rather than a single column, and it needs a look to confirm that it really averages TemperaturaGasTopoEsquerda and TemperaturaGasTopoDireita. It also needs a look to see what happens for a pair it does not know. That pair should give no series at all, not an exception and not a leftover series from the previous call.

I'll pin both cases in one test. I insert one Processo row for furnace 1 at 10:00 yesterday, with 100 on the left and 200 on the right. I set lstIntervalo to "10 Minutos" so the one reading lands in a single bucket. Then I call AtualizaGrafico through reflection for the whole of that day. There should be exactly one series with one point equal to 150, which shows it is the mean and not either side alone. Calling it again on the same open form with "Ferro Gusa" / "Peso" should leave the series collection empty. That also shows the old series are cleared before an unknown item is handled. The date is written in the yyyy-MM-dd HH:mm:ss format so the insert does not depend on the locale.